The SimpleTimer constructor's first parameter is named endDateTime, but callers actually pass a duration in seconds. The name misleads anyone calling the constructor and clashes with the endDateTime field. The parameter should be named for what it holds, and its doc comment should match.

Right now the constructor takes a float called endDateTime and treats it as a length of time. It stores that value in the duration field and sets the field this.endDateTime to Time.time plus the value. The code is correct, but the naming is backwards: the parameter shares a name with a field whose meaning is different (an absolute game time), and the summary comment has to explain that mismatch. Renaming the parameter to duration brings the names in line with the meaning. Because it now shadows the field of the same name, the assignment needs this.duration. The other assignment then reads as Time.time plus duration, which is clearer.

Nothing changes at runtime, since the arithmetic is the same. One thing to check is callers that use named arguments, such as endDateTime: something. They would stop compiling and probably need updating in other files. Subclasses that forward this parameter by name should be checked too. A test only needs to confirm that endDateTime still equals Time.time plus the given seconds at construction, and that duration holds the raw value.